When a path with no backslash is passed with chopLastPart set, the method that formats the path crashes instead of returning a result. A single-part path should be handled gracefully: removing its last part should leave nothing, so no exception occurs for such input.

With chopLastPart set, the method takes LastIndexOf(PATH_SEPARATOR) and passes it straight to Substring(0, lastPathSeperator) as the length. When the path holds no separator, LastIndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The comment above that block even states the precondition that the path must contain a backslash. Nothing enforces that precondition, so any single-part path with chopLastPart set breaks the call.

A path with no separator has exactly one part, and chopping the last part should leave the empty string. So I guard on the index: when it is at least 0, I keep the Substring as it is; otherwise tempPath becomes String.Empty. I also rewrite the comment to match. Splitting an empty string still gives one empty element, so the foreach loop probably still runs once. That output needs a check.

Tests should cover three cases with chopLastPart set: a path without a backslash, which must not throw; a normal multi-part path, which should come out as before; and a path that ends in a backslash.